Nothing checks what happens when a user drags a column to a new position in the browser. When column moving is enabled, that move should raise ColumnMoved with the source and target positions. The grid should then hold the column's data at its new index and render the headers in the new order. Without a test, regressions in this path go unnoticed.

The existing click test builds a one-column grid, posts the row-click, cell-click and double-click commands, and checks the handlers' log. It is the natural place to also cover the column-move command, since that arrives through the same postback path. I extend it rather than add a new test, and rename it to match. I need a second column "B" and g.ColumnMoving set to true. A ColumnMoved handler logs e.From and e.To, and the test posts "cmov0,1", which should move column 0 to position 1.

Checking the log alone would not show that the move happened, so I pin down three things. First, the log ends with "moved01;". Second, the data follows the column: Fill put "r0" and "r1" into column 0, so after the move Grid(host)[1, 1] should be "r1". I am reading the indexer as column then row, which the result will confirm. Third, the next render puts the ">B<" header before ">A<" in the HTML. The earlier entries stay at the start of the expected log, so the three click commands are still checked in the same run.